The Chart window has several small drawing faults. While the user drags out a zoom area, no box shows what will be zoomed. Each roughness zone's n value sits under the lower of the zone's two end elevations instead of under the ground at the middle of the zone. When a status message appears, the chart rescales. While cycling cross-sections, the second section stays visible even when it is fully faded. The window should show the zoom box during the drag, put the n labels under the real ground, keep the chart size steady, and hide a faded-out section.

The chart window draws the panel's contents in `BuildChart`, and the zoom drag has no feedback at all. The state to draw one is already there: `Zoom`, `MouseD`, and the press and current points `OldMouse` and `CurMouse`. At the end of `BuildChart`, after the tracer, I can draw the box while `Zoom && MouseD`. The user may drag in any direction, so I build the rectangle from the min and max of each coordinate, not assuming the press point is the top-left. I want a very faint fill, black with an alpha of 10, and a black outline, so the sections underneath stay readable. The brush needs disposing, so it goes in a `using`.

`DrawRoughnessZones` places each label at the midpoint station but at `Math.Min(n.BegEl, n.EndEl)`. That is only right when the ground between the zone ends is straight. On a channel bank or under a bridge the ground at the middle can be well above or below either end, so the label lands inside the ground or floats away from it. The fix is to ask for the ground elevation of the active section at the midpoint station, using `FindStationElevation`, and hang the label 4 pixels below that point as before.

The layout bug is more structural. `OnPaint` currently computes the panel bounds from `chartStatusStrip.Top` and assigns them during painting. The strip probably grows when it gets text, so its top moves up and the panel shrinks. A status message therefore rescales the chart. Setting bounds inside a paint handler is also the wrong place, since it forces another layout and repaint from within painting. I'm moving the placement into `OnLayout` and reserving a fixed 24 pixels for the strip, which is its height with text, so empty and filled states give the same bounds. `OnPaint` then only calls `DrawTitlesAxes`. Because the titles live on the form surface around the panel, a bounds change must also `Invalidate` the form, or the old titles stay behind. `OnLayout` can fire during construction before the controls exist, so I guard against null panel, menu or strip. I also keep the early return for non-positive sizes and for unchanged bounds, which stops layout looping on itself.

In the cycle step, visibility is set to true for both `x1Index` and `x2Index`, with opacity from `X1Trans` and `X2Trans`. When `X2Trans` is 0 the second section is still counted as visible. Depending on how the drawing treats a zero opacity, it may still be drawn or still take part in things like tracing. Requiring `X2Trans > 0` for the second index fixes that. The first section stays visible regardless, so something is always shown. The status label logic, which picks the stronger of the two, is unchanged.

Edge cases: a zero-size drag gives a degenerate rectangle, which only draws a point and is harmless. A midpoint station outside the section's ground points depends on how `FindStationElevation` handles it, which I should check. A form too small for the titles leaves the panel where it was.

Tests should render `BuildChart` into a bitmap and check pixels. They should find the zoom outline between the press and current points during a drag, and find the n text just below the ground at a zone's midpoint. They should confirm that setting status text leaves `chartPanel.Bounds` unchanged, and that with `X2Trans` at 0 the second section is not visible.